The AWS SQS connection settings that this messaging control saves use PascalCase JSON keys: ServiceURL, AccessKey, AccessSecret, AccountID and QueueName. The connection code that reads these settings expects camelCase keys, so saved SQS settings are not picked up. The saved settings need to match what the reader expects.

Today the control builds an anonymous object with InternalName, FriendlyName, Server, ServiceURL, AccessKey, AccessSecret, AccountID and QueueName. It then passes that object to JsonConvert.SerializeObject. Anonymous-type property names become the JSON keys exactly, so the keys come out in PascalCase. Another control in this change is moving to camelCase credential keys: accessKey, accessSecret, region and bucket in the S3 store. Those moves suggest the settings readers are probably being aligned on that casing too. I still need to check how the SQS deserializer matches names.

The smallest fix is to rename the SQS-specific members to serviceUrl, accessKey, accessSecret, accountId and queueName. I leave InternalName, FriendlyName and Server as they are, because other code may depend on them. I prefer renaming to adding a serializer naming policy, because a policy would also change those shared keys. Settings already saved under the old names may stop loading, and that needs a look. A test should serialize the settings and check the exact camelCase key names and their values.